Pressing Send on the passthrough panel while the modulator is unplugged, or when it never answers, freezes the window for good. The wait for the reply never ends. Send should give up after a bounded time and return. A later Send, once the device is back, should work normally and show the reply.

Right now InviaPassthrough sets AttendiPassthrough, calls Write2USB, then spins on Application.DoEvents until AttendiPassthrough goes false. Only an incoming report clears it, so with no device the loop never exits. The form already has TimerTimeout, and the exit check after the loop already looks at Semaforo_ErroreUSB. I'll start TimerTimeout just before each Write2USB and stop it once the loop ends. Its Tick handler probably clears the wait flag and sets Semaforo_ErroreUSB, but I still need to confirm that. I'd rather reuse that existing timeout path than add a deadline check inside the DoEvents loop, because the rest of the form already relies on it. The timer is restarted for every report, so each "P" request gets its own interval.

Semaforo_ErroreUSB stays set after a timeout and would make every later send bail at once. So ButtonSend_Click clears it before calling InviaPassthrough. The doc comment should mention the timeout. The test should unplug the simulated HID and check that Send returns within the bound. Then it should plug the device back in, send again, and find "FPGA v1.0" in TextBoxRx.